Several annotation marks do not appear on the page, and their hit tests are out of step with the rest of the drawing code. The bordered, filled box mark, straight lines with arrowheads, and tension curves produce no visuals. Their pen styles and borders are ignored. The line, rectangle, curve and ruler hit tests still return the old Field/None results. The wanted outcome is that these marks draw in the device view with the right colour, opacity, width, dashing, border and arrowheads. Clicks should report Inside or Outside, matching what is drawn, so users can see and select them.

Right now the bounded overlay at the top of this file returns null from BuildElements without adding anything. Neither LineVisualBuilder nor CurvePointConverter overrides BuildElements. So those marks contribute no elements to the canvas. The hit testers map the click point with transform.TransformPoint and test the line segment with WithinMagicDistance and the ruler label with WithinMagicRect. They answer ImGearARTMarkHitTest.Field or None. Other code now speaks in terms of ToImage/ToDevice on the placement and Inside/Outside on the result. These testers are the part that has not followed.

For the box overlay, I build one rectangle from Placement.ToDevice(Mark.Bounds) with the mark's opacity and colour. The border is optional. When Mark.Border is null, I pass null for the width, colour and pen style rather than dereferencing it. Otherwise, I convert the border width to device units so it scales with zoom.

For lines, I let ArrowGeometryBuilder create both head geometries first. Then I draw the shaft between the builder's StartPoint and EndPoint rather than the mark's raw points, because the builder probably adjusts the ends to meet the heads. The heads reuse the shaft's StrokeThickness and colour so they look like one shape. I want the pen style honoured. The existing CreateLine only takes colour and width, so I add an overload that also takes an ImGearARTPenStyle and applies the dash pattern. I prefer that to patching StrokeDashArray at each call site, since protractor arms elsewhere need the same dashed line.

For curves, I convert the points, scale them with Placement.ScalePoints, and emit one BezierSegment per span. The control points come from neighbouring points times Tension / 3. That approximates the cardinal spline the mark describes more closely than a polyline would. At the ends I clamp the neighbour indices with Math.Max and Math.Min, so the first and last spans use the endpoints themselves. Fewer than two points yields nothing rather than a degenerate figure. The figure is unfilled, and ApplyStroke supplies colour, device width and dashing.

On the hit-test side, I switch the line, rectangle and ruler testers to transform.ToImage, IsHit and Contains, and return Inside or Outside. The line tester calls WithinArrowHeads. I give it a body in this class that builds the head geometry with the same ArrowGeometryBuilder used for drawing and asks it IsHit with the line width. A click on a visible head then counts, and the hit area cannot drift from the rendering. The ruler keeps its structure: it tests tick segments first, then the label rectangle. The curve tester only changes its return values. Other callers that compare against Field or None still need a look to be sure nothing still expects the old names.

Tests should cover these cases. A point on a headless line's midpoint is Inside, and one well off it is Outside. A point inside an arrowhead but beyond the shaft is Inside. A rectangle mark reports Inside within its bounds and Outside just beyond them. The box overlay with no border renders without error. A curve with a single point adds no element, and one with several points yields one segment fewer than the point count. A dashed pen style leaves a non-empty StrokeDashArray on lines and curves. Widths double when the placement zoom doubles.